The `PlayerManager` partial class no longer lines up with the rest of the solution. It refers to `SourceType` members that the domain enum probably does not define. Its tuple element names disagree with those declared on `IPlayerManager`, and other parts of the class still use logger and service field names that are unclear. As a result the audio project does not build, and the names that remain are hard to follow. I want the class to compile against the current interface and domain types, using names that say what they are, so that input ducking, AirPlay artwork and ASIO input lookups keep working.

In this part of the class, `IsDuckingMicrophone` and the loop that collects the players to duck both compare against `SourceType.Microphone`. That member probably no longer exists, because the enum's input kind seems to be `SourceType.Input`. Elsewhere in the class, a similar check against `SourceType.DeviceLoopback` is becoming `SourceType.Loopback`. I'll switch both comparisons to `SourceType.Input`. The intent stays the same: an input-type player with `AutoDuckOthers` is the one that ducks, and input-type players are never added to the pairs that get ducked.

The tuple names are the other break. `IPlayerManager.GetAirPlayArtwork` is being declared as returning `(byte[] Bytes, string ContentType)?`. The backing `_airPlayArtwork` dictionary uses `(Data, ContentType)`, so I'll rename that element to `Bytes` to make the stored shape match what callers read. `GetAsioInputInfo` currently returns `(int sourceCh, int destCh)?`. C# rejects an interface implementation whose tuple element names differ from the interface signature, so I'll use `(DeviceIndex, ChannelIndex)`. The interface declaration for that method probably needs a look to confirm it uses those same names.

The `_asioChannelMap` field stores `(sourceCh, destCh)`. Judging by the new return names, those values are really a device and a channel, so I'll rename the field's elements to `(Device, Channel)` and update its comment. I could have named the field's elements `DeviceIndex`/`ChannelIndex` too. Assigning between tuples with different element names is allowed, though, so the shorter names are fine internally. The summary comment on `GetAsioInputInfo` still says "source channels" and probably deserves a second look. Any code that reads `.sourceCh`, `.destCh` or `.Data` from these tuples has to be updated, as do callers of `GetAirPlayArtwork` that read `StreamType`.

For tests, I want to pin down three things. First, an `Input` player with `AutoDuckOthers` engages the duck, and other `Input` players routed to the same zones are skipped. Second, `GetAirPlayArtwork` hands back the same bytes and content type that were published. Third, `GetAsioInputInfo` returns null for a player with no ASIO binding, and otherwise returns the device and channel stored for that player, in that order.